The DR19050 patcher crashes or hangs when something around it is missing. If the Hazus-MH registry key is absent, or the settings XML lacks ServerName, Password, UserID or SystemCatalog, an unhandled null exception ends the program. If the SQL server cannot be reached, opening the connection throws outside any handler, so the user never gets the "check Hazus-MH support" message. When the patch runs straight from the command line, the window stays open after the final message instead of the program ending. Every one of these failures should be reported cleanly, and the program should then exit.

Here is what the code does today. The folder-selection handler reads ProgPath from the Wow6432Node FEMA key and dereferences `r1` without checking it. So on a machine without that key, the program throws before the dialog even appears. In the syHazusDB step, `connection.Open()` and `BeginTransaction` run before the `try` block, and the handler only catches `SqlException`. An unreachable server, or a missing Dr19050syHazusDB.sql file (ReadAllText throws an IO exception), escapes the handler entirely. The connection is also never closed.

My plan for the database step is to declare `tran` as null before the `try` and move the open, the transaction and the command setup inside it. Then I widen the catch to `Exception` and roll back with `tran?.Rollback()`, because the transaction does not exist yet if the open fails. The existing inner try/catch around the rollback stays, since a rollback on a broken connection can itself throw. A `finally` that closes the connection covers all three outcomes: success, a reported failure, and the early `return false`. Catching everything is deliberate. Every failure in this method should lead to the same message and a false result, so that the caller can report that patching failed.

`checkHazusInstallationPath` calls `InnerText` on whatever `SelectSingleNode` returns, and its `== null` checks can never be true after `Trim()`. The checks on ServerName, Password and UserID are dead code today. I switch them to `node?.InnerText.Trim()` with `string.IsNullOrEmpty`. An absent or blank value then makes the result false instead of throwing, and the doc comment is updated to say so. One behaviour change needs noting: a blank password also makes the result false now. SystemCatalog only gets the null-conditional and no emptiness check, so `systemCatalog` can end up null. Whatever reads it later still needs a look. The same reading code exists in another class of this project and needs the identical treatment, or the two copies will drift apart.

The automatic path near line 300 runs the patch, shows the outcome and then calls `Application.Exit()`. That code runs before the message loop starts, probably from the form's construction when a path is passed on the command line. At that point `Application.Exit` has no open form to close, so `Application.Run` then shows the window and the process keeps running. I use `Environment.Exit(0)` there, which ends the process directly. Closing the form first would also work, but only if the loop were running. I leave the exit code at 0, as it stands now.

In the same project, the sqlcmd runner needs its stdout and stderr read asynchronously, and the process killed on timeout. With redirected but unread pipes, a script with many statements fills the output buffer and sqlcmd blocks until the timeout. I handle that alongside this work, although it sits in the other class. The test helper that copies the patch folder also needs to overwrite files, because a test now starts the program twice from the same folder.

For tests, the command-line test should assert that the process exits after the "Hazus-MH" message rather than leaving a window open. A larger script of repeated UPDATE statements should exercise the full-pipe case. The rollback test should run twice. On the first run there is no server: the "Hazus-MH Patch" failure, the "Hazus-MH" message and the close prompt should appear, and the process should exit. On the second run a server is up and the script fails partway. The table values should still be unchanged afterwards, which proves the rollback happened.